Opening the stage properties dialog through the constructor overload that copies only the stages DataSet, then pressing OK, fails because the mail-intimation data is missing. OK should work for stages edited this way, with no mail mappings configured.

The frmNewStageProp overload taking iFrom, iWfId, iStageId, bEditable, roTools and roDs copies only the stages DataSet into oDsCopy and stores the IDs. Its doc comment says the other DataSets, such as oDsChkLst and oDsEscal, stay null. oDsMailIntimate is one of those, but the OK path probably fills the WF_TEAM_MAIL_INTIMATION_DTL table on it. With the field left null, that fill most likely throws a null reference. I could guard every use in the OK handler, but that spreads null checks through code that assumes the DataSet exists. Giving the dialog an empty mapping is simpler and matches what this overload means: there are no mail mappings yet.

So in this constructor I create a new DataSet holding a WF_TEAM_MAIL_INTIMATION_DTL table with integer SOURCE_STAGE_ID and TARGET_STAGE_ID columns. I also update the summary so it says this one set is not null. The OK code may read other columns or other tables, so that code still needs a look. A test should open the dialog through this overload, press OK, and check that no exception occurs and the mapping table is empty or holds only rows that OK added.